The managed COM interop declaration for one of our source interfaces in the BRADATOR namespace lacks three string properties the native component exposes: the source's unique reference, its description and its data access. Managed callers can't read or set these today. Please expose them with get and set.

Right now this interface stops after its last existing property, whose setter is the last member before the closing brace. Its members are all declared as InternalCall with MethodCodeType.Runtime, so the runtime dispatches through the COM vtable in declaration order. That means the three new string properties, SourceUniqueRef, SourceDescription and SourceDataAccess, have to go at the end, in the same order as the native interface's slots. Putting them anywhere else would shift the slots and break calls to the existing members. I'm giving each a getter and a setter with the same attributes the other members use.

Other parts of the interop surface need the same properties. The coclass wrapper needs matching public virtual extern members. A related interface only gets SourceUniqueRef. I should still check that the native IDL matches this member order. A useful test creates the COM object, sets each of the three strings, reads them back, and confirms the earlier properties still return correct values. That last check catches any slot misalignment.